The helper that masks an IP address with its subnet mask keeps the result in a variable called `broadcastAddress`. That name is wrong: the bitwise AND gives the network address, not the broadcast address. Anyone reading or changing the subnet-check code can be misled, so the naming should match what the code actually computes.

The method checks that `ipAdressBytes` and `subnetMaskBytes` have the same length and throws an `ArgumentException` if they do not. It then ANDs each byte of the address with the matching mask byte and returns the result as an `IPAddress`. That result is the network address. A broadcast address would OR the address with the inverted mask instead. The local name `broadcastAddress` therefore states the wrong thing, even though the arithmetic is correct.

I am only renaming the local to `networkAddress` in its declaration, the loop bound, the assignment and the return. I am not touching the logic, because the AND is what a subnet comparison needs. The length check, the exception and the return type all stay the same, so callers and the later "Check subnet" code are unaffected. Other files in the project are getting similar renames of unclear locals and methods in the same spirit. A test, if one exists, would pin that for example 192.168.1.77 with mask 255.255.255.0 yields 192.168.1.0, and that mismatched lengths still throw.